The client breaks in several ways. Disposing a client that never connected throws instead of doing nothing. If writing to the stream fails partway through a send, the stream stays locked, so later sends and closing the connection can hang. Reading a message goes wrong when the size header arrives in pieces, and a two-byte message, whose header is also two bytes, is not received correctly. When decryption of an incoming message fails, processing carries on with no data. The client should handle all of these cleanly, matching the server's behaviour.

The close path calls CloseConnection and then does Monitor.Enter on gNetworkStream. On a client that never connected, that field is null, so Monitor.Enter throws. There is nothing to close in that case, so I return early once CloseConnection has run. In the send path, Monitor.Enter sits inside the try and Monitor.Exit is the last statement of the try. Any exception from Write after the lock is taken goes to the catch, which only calls CallConnectionError, so the monitor is never released. Moving the lock out of the try would not help. I want the overload that takes a ref flag, and a finally that exits only when the flag is set, so a failure before acquisition does not cause an Exit on an unheld lock. The server's send gets the same treatment.

On receive, the header parser copies two bytes from gConstBuffer and then starts UsedBytes at 2. That assumes the first read filled both bytes. If it brought only one, the parser is off by one and consumes a wrong byte. gBytesRec already holds how many bytes that read returned, so UsedBytes should start from it. After the header is parsed, gBytesRec still holds the header read's count. The message-reading code probably treats gBytesRec as the number of message bytes already in the buffer. For a two-byte message with the header "2!", it would then look complete before anything was read. Resetting gBytesRec to 0 after the header makes it clear that none of the body is in yet. The server receive loop needs the same two fixes.

DecryptData can return null after it has reported the error and closed the connection. Carrying on into decompression and the callbacks with a null array makes no sense, so I return at that point. A test should cover the non-encrypted, non-compressed exchange with a two-byte message alongside the existing longer ones. A separate test should dispose a client that never connected.